The demo program's dialogs (resistor network, sequencing, advanced settings) need tests proving that once a dialog is closed, the main window takes clicks again and its button opens the same dialog once more, keeping its settings. Such a check has to be easy to add to each dialog test. The test board's start-up also leaks windows: when a test starts the program again while an earlier window is still open, that window is never closed in the folder it ran in, so its shutdown saving ends up elsewhere. Each start should begin from a clean slate.

Right now `Start` makes a fresh temp folder, switches `Environment.CurrentDirectory` to it and launches, and it never looks at a window that may still be open. Only `Restart` closes the old `Window` and clears the `My.MyProject.Forms.D3676` default instance, and it leaves `Window` itself pointing at the closed form. If a test calls `Start` twice, the first window lives on. When it finally closes, the current directory is probably already the new folder, so whatever it saves on shutdown lands in the wrong place and may mix with the new run.

I'll move the close logic into one private `CloseWindow` and call it from both `Start` and `Restart`. In `Start` it has to run before the directory switch, so the old window shuts down in its own folder. It also sets `Window = Nothing`, so nothing later can touch a disposed form. Keeping it in one place means `Start` and `Restart` can't drift apart again. `Restart` still needs the old folder, and it still gets it because closing there changes no directory.

The dialogs are moving from `Me.Hide()` to setting `DialogResult`, so that ending the dialog gives the main window back. The tests must show this from the outside, so I'll add a shared assertion, `AssertReopensAndClosesWithOk`. It checks that `window.Enabled` is true, clicks the button through `Modal`, records inside the modal callback that the dialog is `Visible`, and closes it with OK. Then it checks that `Enabled` is true again. Each dialog's OK test calls it after its own close. It catches both a main window left disabled and a dialog instance that can't be shown a second time, and it only passes if the second showing really happens.